The main window needs to open the initiative dialog on the current combat table and to open the combatant dialog on an existing combatant for editing. Today the initiative dialog cannot be given the table. The combatant dialog only opens blank, so changing a combatant means re-entering every field. Users should see the initiative dialog start on the first combatant, and the edit dialog open filled with that combatant's values.

InitiativeSet has a `combatants` field and a Command_Execute that works on it, but nothing ever sets that field from outside. I'll add a constructor that takes the CombatTable. It stores the table, runs InitializeComponent, binds DataContext to the table, selects index 0 in listBox1 and focuses initBox, so the user can start typing initiatives straight away. Selecting index 0 assumes the table is not empty. I'll document that in the constructor rather than guard against it inside the dialog, because the caller can check the count and show a message before opening it.

NewCombatant already has a constructor that sets `edit` to Nothing, which probably makes Command_Execute add a new combatant. For editing, I'll chain to that constructor so initialisation and the textBlock15 focus stay in one place, then set `edit` and fill each box from the combatant. Each box gets the same property Command_Execute reads back: name, AC, AB, MaxHP, InitMod, Fort, Refl, Will, XP, Gold, Notes, and IsNPC for the checkbox. The numeric properties go into Text through implicit conversion, which still needs a look under the project's Option Strict setting. A test should confirm that opening the edit dialog and pressing OK without changes leaves every field of the combatant the same. It should also confirm that the initiative dialog opens with the first combatant selected.